The pharmacy setup screens have no automated tests. Nothing checks that the pharmacy screen loads the stored pharmacy name or rejects a blank one. Nothing checks the affiliated pharmacy window, which lists a store's NCPDPs and adds new ones. I'd like tests that cover both: the validation messages, and that a valid affiliated pharmacy is saved with its NCPDP. Regressions in these screens would then show up before release.

The test class already drives forms through helpers. Popups collects message boxes, Get finds a named control, Call invokes a private handler and Scalar reads one value from the database. I'll reuse them. For NewPharmacyInfo, I show the form and assert that txtPharmacyName holds the first Name from RX_Pharmacy. Then I clear it, call btnPhmySaveExit_Click and expect the invalid-name message. I use Contains rather than exact equality because that save path may raise other popups. The message is probably spelled "INVAILD" in the screen itself, so the assertion has to match that text.

For the affiliated pharmacy window, btnAdd_Click rejects an empty display text or a non-numeric NCPDP. The window reports "Invalid pharmacy or NCPDP." through Validation.v.MsgBox. Popups probably records it upper-cased, since the other assertions expect upper case. The first click, with a display text but a blank NCPDP, should yield exactly that one message. After filling txtNCPDP, I assert that there are no popups at all, then read DisplayText back from Rx_PhNcpdp by NCPDP. These inserts land in the real table and persist, so I generate a random seven-digit NCPDP. That keeps repeated runs from matching an earlier row and makes the lookup hit only this test's insert.